Assigning a null preset to RangoPredeterminado throws, and when it does, change notifications and validation stay locked. Later StartDate and EndDate edits then misbehave until the object is recreated. A failed preset assignment should always leave the locking state restored.

In the RangoPredeterminado setter I call LockChanges so StartDate and EndDate can both change without validation tripping on the intermediate state. Then I store the preset, compute the range via FechasHelper.CalcDateRange(RangoPredeterminado.IdEnum), assign both dates, and finally call UnLockChanges. The code's own comment notes that a null preset throws at the IdEnum access. When that happens, UnLockChanges is never reached, so the lock persists and every later date change is handled as if a bulk update were still running.

I'll wrap the body from SetProperty through the EndDate assignment in try with UnLockChanges in finally. The exception still propagates, and the combined RangeChangedEventArgs event is still skipped on failure. I'm not adding a null guard: that would change behaviour for callers, and the unlock is needed for any throw anyway, including from CalcDateRange or the date setters. A test should assign null, expect the exception, then change StartDate alone and check that validation and notifications work normally.